In the import routine of the pridaTia namespace, a local string named `f1` holds the query that fetches the list of master columns allowed to be blank. The name says nothing about its purpose, so the code is hard to follow. Rename it so readers can tell what it holds, with no change in behaviour.

In this method `f1` is declared next to `f` and `u` as an empty string. It is reset to "" at the start of each row's processing. In the else branch it is assigned the select of Name from settings where Id is 'MasterColumnWithBlankValue', and that text goes straight into `smGen.ReturnScaler` to get the comma-separated column list. The only thing wrong is the name. It reads like one of several throwaway strings, when it really is the blank-column query. I'll call it `blankColumnQuery`. That fits the same kind of naming cleanup being done in other pages, such as `customerList` and `popupUrl`.

This is a pure rename inside one method. The declaration, the per-row reset and both uses in the else branch all have to change together. The query text, the connection string lookup and the upper-casing of the result stay exactly as they are. I'm leaving `f` and `u` alone here because they may be used elsewhere in the method and would need their own review. No new test is needed. It is enough that the code compiles and that the blank-value column handling still works the same during an import.